Every negative value typed into the nominal field is silently replaced with 1. That makes it impossible to set a negative nominal for a test limit. Only values whose magnitude is too small for the real-time margin computation should be reset to 1. Ordinary negative nominals should be kept as typed.

Right now, after handling the empty case, the handler parses txtNominal.Text with double.Parse. If the result is below 1e-24 it overwrites the text with "1". That comparison is a plain signed one, so zero, tiny positives and every negative number all fall into it. A nominal of -5 becomes 1 before mValidateSelectedTestLimit ever sees it. The reset exists to keep the margin computation away from dividing by a near-zero nominal. That concern is about magnitude, not sign, so I compare Math.Abs of the parsed value against 1e-24 instead. I update both comments to say "magnitude".

Edge cases: 0 and values like ±1e-30 still become 1. -1e-24 and -5 are kept. Unparseable text still hits the FormatException catch and is left for mValidateSelectedTestLimit to reject. What I still need to check is whether the margin code itself handles a negative nominal sensibly, for example in a percentage calculation. A test should pin down that -5 survives, while 0 and -1e-30 are replaced by 1.